The cancel button's Click handler on this form still uses the designer's default name, slimKeysButton1_Click. That name no longer matches the control, which is cancelButton. The handler should be named after the button it serves so the form code is easier to read and maintain.

In the designer setup, cancelButton.Click is wired to slimKeysButton1_Click, and the code-behind defines an empty method by that name. That name probably remains from before the control was renamed to cancelButton. It tells a reader nothing about which control it handles. I'll rename the method to cancelButton_Click and update the Click subscription so the two still agree. I could just delete the empty handler, since the button's DialogResult is already Cancel. But keeping it preserves a clearly named place to add cancel logic later, and the change stays a pure rename.

Both sides have to change together, or the form stops compiling. I should still search the project for any other reference to slimKeysButton1_Click. Behaviour does not change: the handler body stays empty, and DialogResult still closes the dialog. A check only needs to confirm that the form builds and that Cancel still dismisses the dialog with a Cancel result.